Deleting this node while Enable is 1 leaves the USB device open with its interface claimed. Only switching Enable off releases it, so a patch that gets deleted mid-use keeps the controller locked. Deleting an enabled node should release and close the device, just as disabling does. The node should still log its deletion only once. Related problems: a frame after "Device Not Found." should not fail again, and a short or failed read should leave the output pins at their last values instead of dropping them to zero for a frame.

Right now Dispose only writes the "PluginTemplateNode is being deleted" debug line and sets FDisposed. Releasing interface 0 and closing MyUsbDevice happens only on the path where Enable goes off. A node deleted while Enable is 1 therefore never runs that cleanup, and because MyUsbDevice is static the handle stays open and claimed after the node is gone.

I'll make Dispose do the same cleanup when Enable is 1. I read the Enable value only when disposing is true, FDisposed is still false and FEnable exists. Otherwise the value stays 0, so a second Dispose does nothing beyond what the FDisposed flag already prevents. If the value is 1 and the device is open, I cast MyUsbDevice to IUsbDevice, release interface 0 when the cast succeeds, close the device and set it to null. I'm not closing unconditionally. When Enable is 0 the disable path has already handled the device, and tying cleanup to Enable keeps the rule the comments state: closing the shared handle from any instance closes it for all of them.

Since the handle is shared, the open path should not replace a handle that is already open. It should reuse it, so I open a new one only when MyUsbDevice is null. The polling block also needs a guard on MyUsbDevice being non-null. After a failed open the device stays null, and the next frame with Enable still at 1 should not try to poll a device that doesn't exist.

The read currently decodes whatever lands in readData. That buffer is new and zeroed every frame, so a short or failed read decodes as zeros and briefly resets the pins. I'll return as soon as readByte is below readData.Length, before RawDataToObject runs. That also skips the dial-report writes and the update of tunerDialLastFrameValue on that frame. The comment on those SetValue calls then needs to say they happen only on frames that read a full report. The early return sits after the write, so the write still goes out each enabled frame.

For tests, teardown should dispose the node before unplugging the controller, so open handles don't leak between tests. The dispose test should plug the controller, run one frame, then dispose twice. It should assert the log holds the deletion line exactly once and that the controller reports the interface released and the device closed. In the not-found test, one more frame after the "Device Not Found." exception should run without throwing before the controller is plugged back in.